When a report template is missing from the Report folder under the application's startup path, the user is asked to locate the .frx file by hand. The report then opens empty: the data the caller passed in, and for the order report the parameter values, are never applied to the chosen template. The "remembered" folder in ReportConfig.ini also never changes, so the dialog keeps opening in the same place. A hand-picked template should behave exactly like one found in the default location, and the dialog should reopen in the folder the user last picked a file from.

Both report-printing methods in this class handle a missing template the same way. If the expected .frx exists, they load it, do their setup and call report.Show(). If it does not, they open an OpenFileDialog filtered to .frx files. Its starting folder comes from the OUT/PATH key of ReportConfig.ini, read through IniFiles with "" as the default. When the user confirms, the method writes a value back to OUT/PATH, loads the picked file and shows it straight away. That else branch skips all the setup. In the first method, the loop that registers each entry of datas as data0, data1 and so on never runs. In the second, the parameter loop that sets "dic_" plus each parter ID to its name is skipped, along with whatever other setup that branch does before Show. So a template picked by hand opens with no data, or with unresolved parameters.

The remembered path is a second bug in the same block. The value written back is openFileDialog.InitialDirectory, which is only the value just read from the ini. It never reflects where the user actually went. Once the key is set, it stays at its first value. If the key was never present, it is written back as the empty default. What should be stored is the folder of the chosen file, which Path.GetDirectoryName(openFileDialog.FileName) gives directly.

I could copy the data and parameter setup into each else branch, but then every setup step would have two copies per method that drift apart. Instead I'll make the dialog a way of resolving the path before anything is loaded. Each method starts from its default file path. If that file does not exist, the method shows the dialog, and on OK it replaces the path with the picked file and stores that file's folder. After that comes the existing `if (File.Exists(file))` block, which loads, sets up and shows. The second method already keeps its path in a `file` variable, after choosing between reportName2 and reportName (its comment notes that Order2.frx is not used when Order.frx is absent). So the dialog step slots in between that choice and the existence check. The first method builds its path inline, so it needs a `file` local as well.

Some edge cases. If the user cancels, `file` is still the missing default path, File.Exists is false, and nothing is shown, just as before. If the user picks a file, the dialog has already checked that it exists, so it goes through the normal branch. The dialog's default FileName is still reportName + ".frx", even in the second method when reportName2 was the preferred name. I'm leaving that as it is.

The dialog setup is now the same in both methods. I could pull it into a shared helper, but I'll keep it inline for now and check whether other callers in the project show the same kind of fallback dialog. No other file needs to change. IniFiles.ReadString and WriteString are used exactly as they were.

For tests, with the default template missing and a different template picked, the shown report should have data0…dataN registered in the first method and the dic_ parameters set in the second. After picking a file from some folder, OUT/PATH should hold that folder, and the next dialog should open there. Cancelling should show nothing, and a present default template should never trigger the dialog.